The vertical scroll bar in our scroll viewers is meant to stay hidden and fade in only while the pointer is over the viewer, then fade out when it leaves. Setting this up currently goes wrong at runtime, so the hover-to-reveal behaviour does not work. The scroll bar should appear shortly after the pointer enters and hide again when it leaves. The viewer's existing style must be left intact.

Right now `SetScrollBarHideTrigger` builds a new `Style` based on the viewer's current style. It adds a `Trigger` on `ScrollBar.IsMouseOverProperty`, which is the shared UIElement property and so tracks the whole ScrollViewer. Entering the viewer begins `showStoryboard` and leaving begins `hideStoryboard`, and the new style is then assigned back to the viewer. Those storyboards target `vertScrollBar` directly through `Storyboard.SetTarget`. A style gets sealed when it is applied, and that also seals the trigger actions and their storyboards. A storyboard that holds a direct object reference to a live element probably cannot be sealed that way, which is most likely why this fails.

I could switch to `SetTargetName`, but `PART_VerticalScrollBar` lives in the template's name scope, not the style's, so that is awkward. The simpler route is to keep the storyboards unsealed and start them myself from `MouseEnter` and `MouseLeave` on the ScrollViewer. That covers the same area as the old trigger, and the viewer's style no longer needs replacing. If the pointer enters and leaves quickly, beginning one storyboard should hand off the opacity from the other, since Begin replaces the running animation by default. The handlers are lambdas, so if this method runs more than once on the same viewer they will pile up, and the callers still need a look. A test should pin down three things: setup no longer throws, hovering shows the bar after the 150 ms delay, and leaving hides it again.